The PREVIEWLib interop surface is incomplete. The preview control exposes a printable setting and the image's width and height as dispatch properties, but .NET callers cannot reach them through the interface or through PreviewClass. There is also no coclass-style Preview interface that can be created with `new`, and no way to subscribe to the control's close, preview-ready, error, best-fit and actual-size notifications as ordinary .NET events. Consumers want to toggle printing, read the image dimensions, and handle these notifications in normal C# code. Today they have to fall back on late binding.

The interface ends with SlideShow, at DispId 1610809347, and PreviewClass mirrors that with extern virtual members marked InternalCall. The control's dispatch interface also has a read/write printable property and two read-only properties, cxImage and cyImage. I am assigning them DispIds 2, 3 and 4. None of these are declared, so no strongly typed access exists. The DPreviewEvents delegates are probably declared elsewhere in the file, since I reference them by name, but no interface exposes them as events. Callers therefore cannot write `preview.OnClose += ...`.

I will follow the pattern the file already uses, rather than inventing wrappers or adding helper methods. Properties go on the interface with InternalCall on each accessor. The class gets matching `public virtual extern` properties. I keep printable as a get/set pair. cxImage and cyImage get only getters, because dimensions are a result of the loaded image.

For events, I am adding an event interface, DPreviewEvents_Event. It is marked ComVisible(false) and FHidden and declares the five events. I am also adding a Preview interface. It carries the same GUID as the interface family, 0AE0A2B1-3A34-11D3-9626-00C04F8EEC8C. It has a CoClass attribute pointing at PreviewClass and inherits both IPreview2 and DPreviewEvents_Event, so `new Preview()` yields a PreviewClass. PreviewClass gets matching extern events. I still need to confirm that PreviewClass's declared base list includes DPreviewEvents_Event, or the event declarations will not satisfy that interface. I also need to confirm that IPreview2 is the right base for Preview and carries the members above. Each delegate type name has to match an existing declaration exactly.

A test should check several things. `new Preview()` should return an instance assignable to PreviewClass. Setting printable should round-trip through get. cxImage and cyImage should report nonzero values after an image loads. A handler attached to OnPreviewReady should fire once a preview completes. A handler attached to OnClose should fire when the window closes. The DispId values 2, 3 and 4 must match the type library, otherwise calls silently hit the wrong member.